The offline-progress and timeline code uses terse local names such as val, deltaVar, _speed, _time, h, j and hlt. Readers cannot tell what each value means without working through the arithmetic, and names like h versus hlt are easy to mix up. Please rename these locals so each name says what the value represents: the drop in a stat, the time it takes to reach zero, the length and speed of a stretch, and each timer's end time. Behaviour must stay exactly the same, including the order in which ties are broken.

Today, when a stat's timeline is built and the value hits zero part-way through an interval, both branches compute the absolute difference between lastVal and newVal into val. They divide it by speed into deltaVar, then add two sectors. The first runs at middleVal from the start point (lastTime in one branch, statTime in the other) to start plus deltaVar. The second runs at zero from there to currentTime. The comment already explains this as the time to fall to zero, but the names do not, so the reader has to map the prose onto val and deltaVar by hand.

In the progress loop, GetNearest returns the timeline whose first sector ends soonest and hands back a combined speed through an out parameter, which the caller stores in _speed. The caller then takes that sector's length into _time and adds generalProgressSpeedMilis * _time * _speed to progressChange. The leading underscores make these locals look like fields. Inside GetNearest the three end times are h, j and hlt, and the tie-breaking comparisons are written with them. h and hlt are only two letters apart and refer to hunger and health, so the comparisons are hard to check by eye.

My plan is a pure rename that borrows the words the comments already use. val becomes the value drop and deltaVar becomes the time to zero. _speed and _time become the stretch speed and stretch time, since the comment says the soonest-ending sector "bounds the next stretch". The three end times are named after their timer. The duplicated two-sector block in the two branches differs only in its start time, and it is tempting to pull it into a helper. I am not doing that here. Keeping this a rename-only change lets review confirm it by reading, and a helper can come separately.

Edge cases for a rename are about scope and exact semantics. The new names must not shadow anything already in scope. The out parameter of GetNearest stays named speed, and the timeline code's own speed is still what the drop is divided by. The comparisons in GetNearest keep their <= exactly as written, so ties still go to hunger, then joy, then health. The comments point out that a zero speed divides by zero and that First throws once one timeline empties before the others. The rename leaves both behaviours untouched, and each deserves its own fix.

The same clarity pass goes through a few other files at the same time. UITimer.SetData gets descriptive parameter names, and the cub spawner's component variable becomes an id holder. The store's whole-dollar part is renamed so it no longer reads like the full price. The wheel's private refill interval is renamed, because it is eight hours, not a day. For SetData, positional callers are unaffected, but any call site that uses named arguments probably needs a look.

A test should show that nothing observable moved. Given fixed hunger, joy and health timelines, progressChange should come out the same as before. GetNearest should still pick hunger when all three end at the same time, and joy over health when those two tie. For sector boundaries, the comment's case works as a fixture: a drop from 0.6 to 0 at 0.0005 per millisecond should still produce a 1200 ms sector before the zero sector.